The particulates units library we depend on has moved to a new namespace and renamed its unit enum members. Our services still import the old namespace and compare against old member names. Those names are inconsistent across files (Milligrams, MgPerM3, MgM3), so the build no longer compiles against the new library. Telemetry retrieval should keep working against the new library. When a caller asks for milligrams per cubed metre, the returned readings should still be scaled down. Any other unit should leave the stored values untouched.

Today the telemetry service imports Trolex.Particulates.Enums and checks units == Units.Milligrams in two places: once after the serial and time-window query (run with either raw or UTC-converted bounds depending on utcTime), and once in the later path that always calls ToUniversalTime on the bounds. When the check matches, the rows, which were read with AsNoTracking, are divided in memory. In the later path this goes through ConvertToMgUnits. The library now lives under Jalmebex.Particulates.Enums and the milligram member is mg_m3. So both the using and the comparisons are stale, and the comment naming Units.Milligrams is out of date too.

I'll swap the namespace and compare against Units.mg_m3. I'll leave the query logic, the null checks and the conversion untouched, so only the enum identity changes. I'm not adding a mapping layer for the old names, because every caller is moving to the new enum at the same time. The alarm, shift-summary and XdOne comms services and the chart axis title all need the same rename, and the seeded default device units move from gm to µg_m3. Some files also drop an interfaces import that the new package probably no longer provides. A test should check that requesting mg_m3 divides the PM values, that µg_m3 or PPM returns stored values unchanged, and that both the utcTime and non-UTC paths behave the same.